Writing a variable by index, and writing one into a slot, sends a request without the write access flag. The request goes out with only the default command flags, plus the slot flag in the slot case. Write-by-id does set the write flag. Index-based writes should be marked as writes in the same way, so the device handles them as writes.

SetValueByIndex currently builds its command as defaultCommand | AccessFlags.None. The comment there even admits that None adds no bits. SetValueToSlot uses defaultCommand | AccessFlags.WithSlot. Neither one sets the Write bit, even though both call WriteValue. The comment I'm adding says write-by-id sets it, so these two index paths are the odd ones out. That is probably why the device does not treat them as writes.

The fix is to OR AccessFlags.Write into both commands. For the slot path, WithSlot stays alongside it. I don't want to push the flag down into WriteValue itself. I haven't checked every caller of WriteValue, and changing it there would quietly affect all of them, so each caller keeps building its own flags. SetValueToSlot still passes the index without ConvertIndex, and I leave that as it is. I'll rewrite the stale comment in SetValueByIndex. Tests should check the command value sent for both methods: it should be defaultCommand | Write for SetValueByIndex and defaultCommand | Write | WithSlot for SetValueToSlot, and it should match what write-by-id sends.